On the titles tab of the main budget window, the grid under a selected title lists both its collections (recouvrements) and its cancellation titles (titres d'annulation). Selecting a cancellation row and pressing the modify button treats it as a collection, so a cancellation cannot be edited from there. The button should open the cancellation editing window for cancellation rows, loaded with that cancellation. The remaining amount shown should count every other collection and cancellation but not the one being edited, so the user can change its amount without it counting against itself.

Right now BoutonModifierRecouvrement_Click always takes the collection path. It sets FenetreAjouterModifierUnRecouvrement's title, loads the row's identifier from column 0 of GridRecouvrementsTitrePerceptionEmis with Charger_Un_Recouvrement_A_Modifier, and continues from there. Cancellation titles appear in the same grid, so choosing one sends its identifier to the collection loader. Column 2 of that grid holds "TITRE D'ANNULATION" for cancellation rows. I'll branch on that text at the start of the handler. If it matches, I handle the cancellation and exit the sub, and the collection code after it stays as it is.

For a cancellation I set the window title to "Modifier un titre de reduction (annulation)" and put "....." in EtiquetteID_TitrePerceptionEmi. Then I load the row with Charger_Un_Titre_Annulation_A_Modifier. Only when that succeeds do I fill in the parent title's details with Selection_Un_Titre_Perception_Emis_Mixte and the amount collected with Recouvrement_Un_Titre_de_Perception_Emis, taking the parent id from column 0 of GridTitresPerceptionsEmis. The remaining amount needs care. Reduction_Titre_Perception_Emis for the parent probably already includes the cancellation being edited. So the remainder is the title amount, minus collections, minus reductions, plus the current ZoneTexteMontant value that the loader just filled. Without adding that value back, the editor would see less room than it really has. This arithmetic relies on VB's implicit string-to-number conversion, as the existing label math probably already does. I'll keep that style and not add a helper.

In the tests, I'll move the "open main window, click title 1, click row N, press Modifier" sequence into a shared helper called Modifier_Sous_Le_Titre. The existing collection test will reuse it. A new test will set up a title with one collection and one cancellation and pick row 2. It should assert that the cancellation window opens and record the remaining amount it shows. Then it sets the amount to 500, saves, and checks that the cancellation is updated and not duplicated, and that the title's displayed remainder is correct.